Several scripts contain redundant conversions. They call ToString() on values that are already strings and cast literals to types the compiler would infer anyway. This is noise in the code and draws static-analysis warnings. It should be cleaned up without changing any behaviour, including the hint title shown on the ending screen.

In EndingScript, the hint title is built by concatenating "達成への道 その" with keyArray[nRandom].ToString(). keyArray is a string array, filled by copying the keys of hintDic. Calling ToString() on a string just returns the same string, so the call is pure noise. Dropping it gives identical concatenation output. The only possible difference would be a null key, where ToString() would throw and plain concatenation would not. A Dictionary cannot hold null keys, so that case does not arise. The same string is still used to look up the hint text in hintDic.

This is part of a sweep for the same pattern elsewhere. The sweep covers string.ToString() before Split in ItemScript, ArchiveDetailScript and EventManager, the dictionary index in GameData, the (double) cast in SphareTextureView, and the (byte) casts in Client. Removing the byte casts needs a check that List<byte>.Insert still accepts the bare constant literals 0x81 and 0x82. No new tests are needed. A smoke check that the ending hint title still reads "その" followed by the key is enough.